The codebase has clutter that makes it harder to read: redundant null-forgiving operators, fully qualified enum names spelled out inline, vague local names and comments that point at the wrong member. In the movement repository, tidy the search filter and the transfer-direction lookup so they read cleanly. Search results and transfer-leg tagging must behave exactly as they do now.

In the movement listing, the free-text `Pesquisa` filter trims the input and applies `EF.Functions.Like` to `m.Descricao!` with a `%p%` pattern. The `!` only quiets the compiler and changes nothing in the SQL EF generates. `Descricao` is probably non-nullable or not flagged there, so the operator is noise and I drop it. The transfer lookup builds a `Dictionary<int, TransferDirection>` keyed by movement id, marking each `MovementOutId` as `Out` and each `MovementInId` as `In`, then sets `m.TransferLeg` on matching movements. Every mention spells out `FinancasPessoais.Core.Enums.TransferDirection`. I use the short name, which only compiles if the file imports that namespace. I still need to check that the using directive is there or add it, and look for a clashing `TransferDirection` type elsewhere.

This is the same kind of hygiene pass as the renames and comment fixes going in alongside it, so logic must not shift. The existing tests should be enough: a search on part of a description still returns that movement, and both legs of a transfer still get the right direction.